When one schedule item's overhead allocation changes, the overhead-allocation review messages for every other item in the project are wiped as well, not just the message for that item. Only the message for the item being handled should be cleared. Other items' warnings should stay visible for review until they are actually resolved.

When any message of type CodeSetNonContributingOverheadScheduleItemAllocationProjectMessage exists, the handler builds the set of messages to keep and passes it to ReplaceMessagesForProjectSource for the CodeSetsAllocationsMismatchesToReviewShowAnalysis source. The filter keeps a message only if its EntityId differs from itemId AND its type is not the overhead allocation type. That drops every overhead allocation message in the project, plus any message of any type for this item. The old comments even describe this as intended, but it means other items' still-valid overhead warnings disappear.

The fix is to keep a message when its EntityId differs from itemId OR its type differs. Then only this item's overhead allocation message is excluded. This item's other message types are kept, and so are other items' overhead messages. I'll rewrite both comments to match.

Tests should check three things. Another item's overhead message survives. A different message type for this item survives. This item's overhead message is gone.